The CAD/model coordinate helpers (the scale factors and transforms used to convert between analysis space and Rhino space) sit on a class called GGRhino inside the SolviFen namespace. That name is unclear and does not match its namespace. Callers across the Grasshopper and structure code should reach these members through a class named SolviFen instead. Behaviour must stay exactly the same.

This Grasshopper structure component uses the shared conversion members in three places, all through GGRhino.GGRhino. The outline goes into analysis space with mXformFromCAD before allocation, in two separate solve paths. The Deconstruct output scales the perimeter back with mScaleToCAD, and only when crv is not null. Since the class is being renamed to SolviFen, each of these references has to change to SolviFen.SolviFen. The member names and the order of the calls stay the same, so the area and its nodes are still built in analysis coordinates and the null-perimeter case still skips scaling.

I am not adding a forwarding alias under the old name. A clean rename keeps one path to the conversion state and lets the compiler find every stale reference. Other users also have to move: the structure classes that use the fully qualified ZenviNia.SolviFen path, the other area components, the command code in welreLix, and the section props, where bop also becomes createBlockDefinition. Any remaining callers still need a search. A test should confirm that an outline passed through the component and then deconstructed comes back at its original CAD scale.